When bank transfer results are imported, a record whose customer has no matching current row is still counted as transferred, even though nothing is written. The "振替済 N件、振替不能 M件" summary should only count records that were actually applied. Records that cannot be matched should be counted as failures.

Today the import loop treats r[2] != 0 as a failed transfer and counts it in ng. For every other record it runs the update of 振替済日 and 振替済額 on data where cstmid matches and lastflag=1, then increments ok without looking at the result. If the customer number in the file has no matching row, or no row with lastflag=1, the update touches nothing. The record is still reported as 振替済, so the summary overstates what was booked.

I want to use the row count that DbFunc.exec returns, which is probably the affected-row count. A record counts as ok only when r[2] is 0 and the update changed at least one row; everything else goes to ng. That is simpler than querying for the customer first, and it avoids a second round trip. A test should import a file that has one valid record, one failed record and one record with an unknown customer id, then check both counts in the message.